Several source comments start with internal issue-tracker keys such as "DEIMOS-1464:", which mean nothing to readers outside that tracker. The explanatory text should stay and the ticket prefixes should go, so the comments read on their own and don't depend on a tracker people may not be able to open.

In UIScreen_DevMenu, the two handlers that cycle the performance level and the output resolution each carry a comment starting with "DEIMOS-1464:". The comments explain why PerformanceManager.SetPerformanceLevel and SetOutputResolution are called before ApplyPerformanceSettings. Without the first call the apply does nothing, and without the second it sometimes reverts to the previous level. That reasoning is the useful part. The ticket key adds nothing a reader can follow up. I'll drop the prefix and capitalise the first word. I won't rewrite or shorten the rest, because the wording already explains the ordering constraint.

The same cleanup belongs in the other places with such keys. In Global, I'll remove the "GUR-4274: Audio Issues." lead-in. In PTLanguages, I'll remove the GBT-6799 and GBT-7300 prefixes. In UIScreen_Multiplayer_SelectOpponent, the AB-2320 line is a ticket reference with only a vague note about detecting what happens, so I'll delete it entirely. Only comments change, so the code behaves exactly as before and there is nothing new to test. A project-wide search for any remaining ticket keys is the sensible check.